Scheduling interviews does not work properly. The per-day limit check for an interviewer does not count that interviewer's actual bookings for the day, so the configured maximum is not applied correctly, and scheduling is probably refused outright. A successful booking also leaves the candidate's status unchanged, so the candidate never appears among those waiting on an interview. Nothing about the booking is written to the interview history either. The limit should count each interviewer's real sessions per calendar day, a booked candidate should show as "Scheduled", and each booking should be logged.

Today `CanScheduleInterviewPerDay` ignores both the interviewer and the day. It sets `todayInterviewCount` to a fixed 61 and compares it with `_settings.MaxInterviewPerDay`. Unless that setting is above 61, which it probably is not, every booking fails the check. The caller probably rejects these with an `InvalidOperationException`. Even when a booking does go through, `ScheduleInterview` only stores the session in `_schedule(time)`. It changes nothing on the candidate and writes no log line. So `GetScheduledCandidatesWithoutCompletedInterview` probably never finds anyone, and `GetInterviewHistory` stays empty.

For the count I want the real number of sessions in `_schedule.Values` whose `InterviewerID` matches and whose `StartTime.Date` equals `day.Date`. Comparing dates rather than a time window keeps the limit to one calendar day, and another interviewer's bookings do not count toward it. `_schedule` is keyed by `StartTime`, and the comment says a booking at a time already held replaces that session. That means the count already reflects replacements.

For status, I look the candidate up by index in `_candidates`, set `Status` to "Scheduled" and write the value back into the list. Writing it back matters if `Candidate` is a structure, which seems likely. Changing a copy returned by the indexer would be lost. The lookup assumes the candidate exists, and the earlier `CandidateExists` check should make sure of that. I log through a small `AddHistory` helper that stamps `Now` and only writes when `_settings.LogActivity` is on. Whether that setting is on by default still needs a look, because the history test depends on it. The message includes the session ID, candidate and interviewer, so a line can be traced back to a session.

The tests should pin down several things. A valid booking appears in `GetInterviewerSchedule` with an end time 60 minutes after the start, and `CountTotalInterviews` goes up. Unknown candidate or interviewer IDs throw `ArgumentException`. Five bookings on one day are accepted, a sixth on the same day throws `InvalidOperationException`, and a booking on the next day still succeeds. A booked candidate reads as "Scheduled" and is listed as waiting. The single history line contains the candidate ID, interviewer ID and session ID.